Appointment bundles (ApptComplex) have no identity of their own, so client-side lists of them can't remove a reloaded copy by id. They also don't carry the location (vender) the appointment is at. Bundles should be identified by their appointment's Id and should include that location.

Today ApptComplex is a plain bag of auto-properties: Appt, Client, PriResource, SecResource and InvoiceInfo. It doesn't derive from IdentifiableDto. The paged list DTO is gaining client-side filtering, and its DeleteItem matches an IdentifiableDto by Id and anything else by Equals. So a refreshed ApptComplex would never match the held one, and deleting it would silently do nothing. I'll make ApptComplex an IdentifiableDto whose Id mirrors the appointment's Id. Keeping a separate Id that callers must fill in would drift from Appt. Instead, the Appt setter copies the Id whenever a non-null appointment is assigned. Setting null keeps the previous Id, so a bundle doesn't lose its identity while it's being cleared.

I'm also adding a Location of type VenderCfgDto, meaning the vender named by Appt.VenderId. Whoever builds these bundles probably needs to populate it, and that code still needs a look. Tests should check three things: assigning Appt sets Id, assigning null leaves Id unchanged, and DeleteItem removes a reloaded copy.